The rebootless system update marker is written to the registry through a P/Invoke declaration that receives the opened key handle as a 32-bit int. On 64-bit Windows a handle can be pointer-sized, so it can be truncated or corrupt the stack. The handle should be received at full pointer width on both 32-bit and 64-bit processes.

Right now RegCreateKeyEx is declared with phkResult as out int, and MarkRebootlessSystemUpdate keeps the returned handle in an int named regResult. The native HKEY out parameter is pointer-sized. In a 64-bit process the marshaller gives the callee only four bytes, so the handle is truncated, and whatever uses regResult after the call probably works on a bad value. The fix is to declare phkResult as out IntPtr and make regResult an IntPtr initialised to IntPtr.Zero. I prefer this to a SafeHandle-based wrapper because the method already uses raw IntPtr values for hKey and lpSecurityAttributes, so it stays consistent with the existing code.

Other parts of the method probably also use regResult, such as a call that writes a value, a RegCloseKey call, or a check against zero. I still need to look at those and make sure each one takes an IntPtr and not an int, or it will not compile or will truncate the handle again. A test should run the marker under a 64-bit process and confirm the key is created and a non-zero handle is returned and closed.